Streams saved by older versions carry only the legacy `videoResolution` value, not the newer resolution field. When such settings are loaded, the stream does not get the resolution it was saved with, even though the legacy value holds it. A stream saved as 720x480 should load with a `VideoResolution` of 720 by 480. Otherwise upgraded installations quietly lose each stream's configured resolution.

`SubStreamParameters` runs a serialization callback, `OnDeserializingMethod`, marked `[OnDeserializing]`. It creates a fresh `CompressionRangeValues` and probably also works out the resolution from the legacy `videoResolution` field. But `[OnDeserializing]` fires before the formatter fills any fields. At that point `videoResolution` still holds its default, so any translation of it into `_videoResoultion` reads nothing useful. Old payloads therefore come back with the wrong resolution.

The fix is to run the same method as `[OnDeserialized]`, renamed `OnDeserializedMethod`, so it sees the populated fields. I keep the logic where it is rather than adding a second callback or a custom deserialization constructor, because the method already owns this fix-up. The cost of the move is that anything the method assigns now overwrites deserialized state instead of seeding defaults. Resetting `compressionRange` is harmless only if that field is not itself persisted or is rebuilt from persisted values. I still need to check that. I also need to confirm that the resolution logic leaves a modern payload's `_videoResoultion` alone when it is present. The SYSLIB0050 pragma stays around the obsolete formatter API use.

The test needs a payload that looks exactly like an old one. I'll write a small `ISerializable` class that calls `SetType(typeof(SubStreamParameters))` and adds the legacy fields: `streamType`, `streamFormat`, `videoResolution` set to Res720x480, the camera-setting flags, `profile`, `liveFrameRate` and `compressionLevel`. It leaves out `_videoResoultion`. I'll round-trip it through `Serialization.RoundTrip` and assert that `VideoResolution` equals `Resolution(720, 480)`. The existing whole-settings test keeps covering current payloads.